The dart hit handler in Anim_DartOfHideyoshi is hard to follow. Its locals are named gameObject, component and component2, so a reader has to trace each one to tell the dart's DamageInfo from the spawned hit effect's. Meaning-bearing names are wanted so the damage copy, the freezing debuff and the collider-tag choice read clearly. Behaviour must stay exactly the same.

When the animator is present, the hit path plays "hit" and instantiates hitEffect under the stage's temp_objs_layer at the dart's position. It puts a Freezing debuff (GetDebuffInfoByType with 0, 5f, 4f) on the dart's own DamageInfo. It then copies the dart's damage to the effect's DamageInfo. Last, it tags the effect's collider "mDamage_collider" when the owner's name contains "character", and "eDamage_collider" otherwise. With component and component2 side by side it is easy to mix them up, and the existing comments already have to explain which object is which. I'll rename them to effect, dartDamage and effectDamage. Those names match the role split used in similar hit-spawning code, such as arrowDamage/explosionDamage and ballDamage/explosionDamage.

I'm keeping this a pure rename rather than pulling out a shared helper for the "find noumenon/damageObject and copy damage" pattern. The sibling handlers differ too much for one helper: some scale the damage by a factor, some copy the tag, some set attacker_team_type. A helper would also risk changing behaviour in code that has no tests. Statement order matters and stays as it is, because the debuff is still set on the dart before the effect copies only its damage. The null checks stay as they are as well: the condition still tests owner for null and then calls GetOwner(). No call sites change, since these are locals. A test would pin down three things: the effect gets the dart's damage value, the dart carries the Freezing debuff, and the collider tag is chosen by the owner's name.